Friend lookups for a camp sometimes return the wrong actors. After asking for the friends of one camp, asking for another camp's friends returns the first camp's list. The cached results can also go stale. Every call must return the current friends of the camp that was requested.

GetAllFriend keeps its results in FriendList. It returns that list early whenever ActorListChanged is false, and it never checks which camp the list was built for. After a rebuild it clears ActorListChanged, both at the start of the rebuild and again at the end. So a call for camp A followed by a call for camp B hands B the list for A. The fix is to remember the camp the list was built for in a new static field, FriendListCamp. The early return is then allowed only when the list is unchanged and the requested Camp matches that field, and the field is set whenever the list is rebuilt.

The trailing reset worries me. ActorListChanged looks like a flag shared across the actor queries, probably including an enemy or similar lookup with its own cached list. If the friend rebuild leaves the flag false, a query run after it could return a list that is out of date. Setting the flag back to true at the end keeps those later queries rebuilding. The cost is that repeated friend lookups now rebuild every time instead of returning the cached list. I still need to check which other methods read or reset this flag.

A test should cover a call for one camp followed by a call for another camp, checking that the second result holds only actors of the second camp. It should also add an actor between calls and confirm the next result includes it.